Many model classes build the search SQL in `Search()` with the session ID opened by a quote that is never closed. The resulting statements are malformed and searches fail. Each search string needs the session ID properly quoted so the generated SQL parses and runs.

In this `Search()`, under `#if REPEAT`, the string starts with "exec " + SysDataSP, then 'ModuleDataAccess', 'Login', then the user entry ID. After that it opens a quote with ", '" and appends `Utils.GetSessionValue(Sessions.SessionID)`. No closing quote follows. The filters appended next, such as ", @filterEntryID_1=", end up inside the string literal. When no filter is set, the quote simply runs to the end of the statement. Either way the SQL is broken. The same mistake appears across many sibling models, whether they use exec, EXEC or "select * from" function calls, so I am making the same fix in each one rather than only here.

The smallest correct fix is to append "'" right after the session value and leave each file's filter-building style as it is. I am keeping the rest of the concatenation unchanged, including `Utils.valNull` and the leading commas on each filter.

A test should pin down that the returned string has a quoted session ID and that, with EntryID_1 set, ", @filterEntryID_1=" comes right after the closing quote.